The finish screen labels build their text through Boo runtime helper calls. This ties the script to the Boo.Lang.Runtime assembly for nothing more than string concatenation. We want those labels to show the same "YOUr TIME" and "+ PTS" text, with no dependency on that runtime.

The finish window's OnGUI path draws two labels. Each one calls RuntimeServices.op_Addition to join a literal prefix with a value. The first value is curenttime formatted with "F2". The second is moneyrace. That is the only reason the file imports Boo.Lang.Runtime. The same import also sits in several other scripts I'm cleaning up alongside this one, and dropping the Boo runtime means every such use has to go. Plain C# string concatenation does the same job here. The left operand is always a string, so the + operator converts moneyrace through its ToString, whatever numeric type it is. The visible output should not change. The curenttime label already formats explicitly, so its text stays exactly as it is.

I'll keep the UnityScript.Lang import. Other parts of the file may still rely on it, which I'd need to check before touching it. After the change, a quick check on the finish screen should show both labels reading exactly as they did before. The time label should keep two decimal places. The points label should show the moneyrace value after the "+ PTS " prefix. The project should also build with the Boo runtime reference gone.